The system-data component always uses the Android implementation, even on iPhone builds and in the editor or desktop. On those platforms it ends up making Android Java calls that cannot work, and it can break tests run outside a device. Country and language lookups should pick the right backend for the running platform: iOS on iPhone, Android on Android, and a harmless stand-in elsewhere.

Today `Awake` unconditionally assigns `new SystemDataPluginOnAndroid()`. Its `GetLocaleValue` builds an `AndroidJavaClass` for `java.util.Locale` and an `AndroidJavaObject` from `getDefault`, then never disposes either. So any non-Android player hits Java interop that cannot work there. The Android path also leaks JNI references on every call. I'll branch on `Application.platform`. `IPhonePlayer` gets `SystemDataPluginOnIOS(name)`, and it has to have `SetData()` called before it is stored, probably so it can fetch locale data up front. `Android` keeps the existing class. Anything else falls back to `SystemDataPluginOnDammy`.

While I'm in the Android class, I'll wrap both Java handles in `using` blocks so they are released after the string comes back. The Twitter plugin needs the same platform split so editor-run sharing tests don't fire Android intents. Those tests should now assert that nothing extra is opened. I still need to check that the iOS and dummy classes behave sensibly for CountryCode and language lookups off device.